The account selector combo box on the storage form has a misspelled field name, "accounToolStripComboBox". Its handler and its uses in the form carry the same typo. Spell it correctly everywhere so the code reads cleanly and is easy to search. The tests that reach the control by name need to keep working.

The form declares the account drop-down as accounToolStripComboBox, missing a "t". The typo spreads to every use of it: the owner-drawn DrawItem setup, the Update method that unhooks and rehooks accounToolStripComboBox_SelectedIndexChanged while it rebuilds the items from m_accounts, and the DPI handler that resets its Font. I'm renaming the field to accountToolStripComboBox. The handler becomes accountToolStripComboBox_SelectedIndexChanged, which matches the accountToolStrip it sits in. Renaming only the field and leaving the handler misspelled would keep half the problem. The designer code and the handler's definition probably refer to these names as well, so they need a look too. Behaviour should not change.

The test fixture is the fragile part. It fetches the control by reflection with Field<ToolStripComboBox>(form, "accounToolStripComboBox") in both the account-switch test and the initial-path test. A string lookup is not caught by the compiler, so after the rename these tests would fail at runtime unless the strings are updated too. With the updated names, the existing tests cover selecting another account and switching back.